Boar AI has three bugs. Re-entering the pursue case stacks several attack loops at once. The goat-burn bonus never applies to the boar's ability player because the ownership check never matches. Chase grunts start before the previous one finishes and so overlap. Each should behave as intended.

In the switch that handles case 0, the code sends "Pursue" and starts AttackPlayer into m_AttackingCoroutine without checking whether one is already running. If this branch is hit again, the old coroutine keeps running unreferenced, and two attack loops drive the boar. Stopping the stored coroutine before starting a new one keeps a single loop. The null check covers the first entry. In OnGlobalGoatBurnEvent, the check compares a BoltEntity with state.AbilityPlayer, which is probably a network id rather than an entity, so Equals never matches. Comparing player.NetworkId fixes that. The state's property type still needs a look to confirm the types line up.

In the grunt loop, after PlayClips and a single yield, the loop can start the next grunt while the current one is still playing. Adding a WaitWhile on chaseGruntAudioClips.isPlaying spaces the grunts out. Tests should check for a single attack coroutine after repeated pursue entries, for the time bonus applying only to the matching player, and for grunts not overlapping.